When a container deletion request lists several containers, only the data source of the last container listed gets deleted. The data sources of the other containers are left behind. Each container's data source should be deleted, and any failure should be reported in the error list.

Right now the loop over deletionRequest.containers only assigns dsr.dataSourceId to dsId, overwriting it each time. The DatasourceHandler.DeleteDatasource call runs once, after the loop ends, so it only ever sees the last container's id. Every earlier data source is silently skipped, and no error is logged for it either. The fix is to move the dsId > 0 check, the handler construction and the DeleteDatasource(userId, dsId, 0, true) call inside the foreach. That way each container gets its own deletion attempt, and each non-zero errorCode adds its own 4519 entry through utils.AddError.

I keep the dsId > 0 guard so that a container without a data source is skipped instead of producing a bogus delete. Creating a DatasourceHandler per iteration is simple, although one handler could probably be reused. Because dsId is declared outside the loop and is reassigned on every pass, a stale value can't leak into the next iteration's check. A test should send a request with two or more containers that have data sources and check that DeleteDatasource is called for each one. It should also include a container with a zero id that gets skipped, and a failing deletion that adds an error without stopping the rest.